The dashboard's admin task for pending payments ("پرداخت‌های معوقه") sometimes fails to appear, or shows a stale count, even when payments are waiting for approval. The task list should reliably reflect the actual number of pending payments whenever the dashboard loads.

The method that builds AdminTasks decides whether to add the pending-payments task by reading PendingPaymentsCount. That property is filled by LoadRevenueAsync, and LoadDataAsync runs the two methods alongside each other. The existing comment admits it: the check reads whatever value happens to be stored at that moment. On a first load this is often zero, so the task is skipped. On a reload it may still hold the old count, so the description shows a stale number. That is a race, not a data problem.

Awaiting LoadRevenueAsync first would serialize the loads and slow the dashboard. Instead, I fetch the list directly with _paymentService.GetPendingPaymentsAsync() and use its Count for both the condition and the ToPersianNumber description. This costs a second service call, which seems acceptable.

I'll rewrite the comment so it explains why the value is fetched here. A test should mock the service to return a non-empty list while PendingPaymentsCount stays zero. It should assert that the task is added with the correct count. It should also assert that no task is added when the list is empty.